The counterflow export code calls the value spaltGeschwindigkeit / 2 "spaltHöhe" (gap height). It is not a height. It is a velocity: it gets multiplied by a cross-section to give a volume flow, and doubled to give back a gap velocity. The class summary repeats the wrong name. Anyone reading or changing the flow formulas is pushed toward thinking in lengths rather than speeds, which makes the unit handling harder to check. The name should say what the value really is, in every place it appears, including the related export strategy that uses the same pattern. Behaviour must not change.

In the counterflow export strategy, three places compute a local named spaltHöhe. BerechneMassenstrom sets it to spaltGeschwindigkeit / 2 and multiplies it by anströmhöhe and aktiveBreite in metres and by 3600 to get volumenStrom. The inverse calculation divides stdVolume by that same area term times 3600 and returns the result doubled. BerechneTauscher halves the gap velocity and multiplies it by the area to get a value it calls anströmquerschnitt. In each case the value is metres per second: half the gap velocity, which is the approach velocity. The class summary says "spaltHöhe = v / 2 throughout", so the misleading name is documented as if it were a convention.

The fix is a pure rename to anströmgeschwindigkeit, the name that matches the neighbouring anströmhöhe. I am also changing the summary so the stated convention reads "anströmgeschwindigkeit = v / 2". I considered pulling the halving and doubling into a shared helper. That would change structure and spread across files for little gain, so I am keeping this to naming. There are other misleading names nearby. anströmquerschnitt in BerechneTauscher is really velocity times area, and volumenStrom there is a mass flow, as the existing comment already admits. I am leaving both alone this time to keep the change narrow. The comment on volumenStrom already warns the reader.

The other export strategy has the same pattern. It divides effektivesVolumen by kantenlänge × aktiveBreite × 3600 and doubles the result, also into a local called spaltHöhe. It gets the same rename so the two stay consistent. I still need to search the project for any remaining spaltHöhe locals that mean a velocity. A real gap height somewhere else must not be touched. The new identifier contains an umlaut, like the existing anströmhöhe, so the source file encoding should already handle it.

Nothing numeric changes. No arithmetic, constant or return expression is altered apart from the identifier, and the worked examples in the comments stay true: v = 4 with 500 mm × 1000 mm and density 1.2 gives 1.2, and 3600 gives back 4. Existing tests, if there are any, should pass unchanged. A round-trip test is worth keeping or adding. Computing the mass flow from a gap velocity and then the gap velocity back from the matching volume should return the input, and the documented example values should pin both directions.